TangentPoints, which finds where the tangents from an outside point touch a circle, fails in two cases. It throws NotSupportedException for points between one radius and one diameter from the center, even though those points are outside the circle. It also returns infinite or NaN coordinates whenever one of the tangents is vertical, meaning the point's horizontal offset from the center equals the radius. Callers should get two correct tangent points for every point strictly outside the circle, whatever the point's position.

Today TangentPoints measures the distance from circleCenter to pointP and throws if it is less than or equal to circleDiameter. That is twice the intended bound, so a perfectly valid outside point can be rejected. The rest of the method works in a frame with the center at the origin: h and k are the point's offsets and r is half the diameter. It finds the two tangent slopes nk1 and nk2 by dividing by r² − h². It then takes the foot of the perpendicular from the origin onto each tangent line to get xQp1/xQp2, and evaluates the line for yQp1/yQp2. When |h| equals r that denominator is zero, the slopes become infinite or NaN, and so do the points. Even near that value the results lose precision.

Fixing the guard is simple: compare against circleDiameter / 2 and keep the same exception and message. For the vertical case I could special-case |h| ≈ r, but that needs a tolerance and leaves a second branch to maintain. Instead I skip slopes altogether. The tangent points can be written directly as (r²·P ± r·sqrt(h²+k²−r²)·(−k, h)) / (h²+k²). The only division is by h²+k², which is the squared distance and is nonzero because the guard ensures the distance exceeds r > 0. I reuse sqrtTerm, which already holds r times the root, and pair the signs so xQp1 goes with yQp1 and xQp2 with yQp2. The translation back and the TangentPoints assembly after this stay as they are.

Tests should cover a point at a distance between r and 2r, which now succeeds. They should cover a point with h = ±r, which must give finite points, one sharing the point's x. They should check that both points lie on the circle and that each radius is perpendicular to its tangent segment. A point on or inside the circle should still throw.